The hooks for the OverlapCapsuleCommand constructors and ScheduleBatch do not bind to the right Unity types. Inside the On.UnityEngine namespace, names such as Vector3, PhysicsScene, QueryParameters and Unity.Jobs.JobHandle can resolve to hook-side names instead of the real UnityEngine and Unity.Jobs types. Then the constructor lookup fails or the delegate signatures take the wrong parameter types. Attaching or detaching these hooks should always target the real Unity types, so that handlers actually run. The same problem affects other generated hook files and should be fixed there as well.

The add and remove accessors for the two OverlapCapsuleCommand constructor hooks build a Type array and pass it to GetConstructor on global::UnityEngine.OverlapCapsuleCommand. The ScheduleBatch accessors do the same with GetMethod. The self type and the declaring type are already written with global::, but the parameter types are not. Vector3, PhysicsScene, QueryParameters and Unity.Jobs.JobHandle are bare. The same bare names appear in the orig_ and hook_ delegate signatures.

The cause is C# name lookup. This code sits inside namespace On.UnityEngine. The compiler looks outward from there, so a simple name like Vector3 is first searched in On.UnityEngine and then in On before it reaches any using directive. The hook generator probably emits a class for each hooked Unity type under On.UnityEngine, for example a hook holder named Vector3 or PhysicsScene. If so, typeof(Vector3) picks up that holder class and not the struct. GetConstructor then finds no match and returns null, and HookEndpointManager.Add or Remove fails or hooks nothing.

Unity.Jobs.JobHandle has the same problem one level up. The leading Unity can resolve against an On.Unity hook namespace before it resolves against the real root namespace. In that case the lookup either fails to compile or lands on the wrong symbol. The delegate signatures are affected too: handlers would be declared to receive the holder type rather than the real Vector3. That breaks any subscriber that passes real values through orig.

I will fully qualify every Unity type reference with global::, in both the Type arrays and the delegate signatures. I considered adding using aliases at the top of the file. An alias still has to avoid colliding with the generated names, and it spreads the fix away from the line where the type is used. The file also already writes the owning type as global::UnityEngine.OverlapCapsuleCommand, so qualifying the parameters the same way keeps one convention throughout. Primitive keywords like float and int are not affected, so they stay as they are. The declaration order of the Type arrays must not change, because GetConstructor matches by position.

There are some edge cases to check. NativeArray<ColliderHit> in the ScheduleBatch signatures stays unqualified. That is only fine if no On.UnityEngine.ColliderHit or On.UnityEngine-level NativeArray exists, and it still needs a look. The same pattern runs through many other hook files. I will apply the same qualification there: Physics.ContactEventDelegate's Unity.Collections.NativeArray, Vector3Parameter.Interp, GUIUtility.Internal_MultiplyPoint, the BoundingSphere constructors with Vector3 and Vector4, and AssetReference.InstantiateAsync with Vector3, Quaternion and Transform. In the GUIUtility case, Matrix4x4 stays bare next to a qualified Vector3. That is probably because no conflicting name exists for it, but it deserves a check. Any other file that hooks methods taking Unity value types should be swept the same way.

A test should subscribe a handler to the Vector3/Vector3/float/QueryParameters constructor hook, to the PhysicsScene variant, and to ScheduleBatch, and each subscription must succeed without a null-method failure. It should then construct an OverlapCapsuleCommand and confirm the handler runs and that orig fills self. After unsubscribing with the same delegate instance, the handler must no longer run. Finally, a reflection check should assert that the parameter types of the hook_ and orig_ delegates are exactly UnityEngine.Vector3, UnityEngine.PhysicsScene, UnityEngine.QueryParameters and Unity.Jobs.JobHandle.